The search method that lists camping reservations by client surname and licence plate builds its optional filter in a local variable called `str`. The name says nothing about what the variable holds, so readers have to trace the concatenations to see that it is the WHERE part of the query. That makes the filter logic and the query assembly harder to review. Please give this variable a descriptive name, and update the comment that refers to it. The SQL that is generated and the search results must stay exactly the same.

The method first trims both inputs, `nazwisko` and `tabliczka`. The trim set covers carriage return, space, newline and the character with code 8206. It then builds up a string, starting from empty. If the surname is non-empty, the string gets " WHERE klient.nazwisko like @nazwisko". If both are non-empty, it also gets " AND pole_samochody.tabliczka like @tabliczka". If only the plate is given, it gets " WHERE pole_samochody.tabliczka like @tabliczka". When `rez_id` is 0, this string goes between the last join and the ORDER BY clause in a SELECT TOP 200 query. That query is built in one of two branches, chosen by whether `DataBase.Basic.ToString()` differs from "MSSQL".

Nothing is broken in behaviour. The problem is readability. The variable is named `str`, so it only describes its type and not its role. The comment above it even has to explain what `str` ends with. A name that states the role makes that comment's wording natural, and it lets a reader of the long query strings see at once that the inserted piece is the filter clause.

I am choosing `whereClause`. It describes exactly what the three conditional appends produce: either nothing or one WHERE clause, possibly with an AND. I considered restructuring the three `if` blocks into a single if/else chain, or building the clause from a list of conditions. I am deliberately not doing that. The task is a rename with identical output, and changing the control flow would widen the review surface with no behaviour gain. The same goes for the two query strings. They differ in formatting (one is a single literal, the other is concatenated pieces with leading spaces), and I leave their text untouched apart from the variable reference.

The comment that says the string ends with " WHERE ... AND ..." when both filters are given needs its reference updated to the new name. The other comment line, saying either one or both filters yield one WHERE clause, stays as it is. Both query constructions in the `rez_id == 0` branch must use the new name. I also need to check the `else` branch for a non-zero `rez_id`, and anything later in the method, for remaining references to `str`. A leftover would fail to compile, or could silently bind to some other `str` if one exists in scope. I also need to confirm that `whereClause` does not clash with an existing local, field or parameter in this class.

The edge cases are about preserving output. With both inputs empty after trimming, the clause stays empty and the query has no filter. With only the surname, only the plate, or both, the text must match what it was before character for character, including the leading space in each fragment. That space is what separates the clause from the preceding join condition.

A test should pin down the generated command text, or at least the filter portion, for the four combinations of empty and non-empty surname and plate. It should also cover inputs that become empty only after trimming, such as a trailing newline or the 8206 character. It should compare the result against the expected strings above, for both database branches. That confirms the rename changed no query and no parameter placeholder.